The service wrapper methods in this class carry leftover scaffolding. There are temporaries that are assigned and then returned, a `DateTime.Now` initial value that can never be observed, and an unused `bool` from `Quit`. The doc comment on `ServerTime` has to explain that dead local-time value. The code should say what it does directly, with no change in behaviour, so readers stop thinking there is a local-time fallback or that results are inspected.

`ServerTime` first sets `serverTime` to `DateTime.Now` and then overwrites it inside the `using` block with `MW.Instance.GetServerTime(this.BLRequestCtx).Value`. If that call throws, the exception propagates, so the local value is never returned. The summary comment has to say so, and that makes the code look as if it has a fallback when it has none. I plan to return the service value directly from inside the `using`. The `MWService` is still disposed when it is left, whether by return or by throw, so the semantics stay the same. `ExecuteUserQuery` follows the same pattern with a null-initialised `result`, and I'll return from inside the `using` there as well. In the quit method the `bool result` from `MW.Instance.Quit` is never read, so I'll just call it and drop the variable. `GetRequestContext` only builds a new `BLRequestContext` and returns it, so that becomes a single return. Its `serverConfig` parameter stays unused, and I'm not touching the signature.

I could add a real local-time fallback to `ServerTime`, but that would change behaviour, and callers probably depend on getting a true server time or an exception. I won't do that. The comment gets reworded so it states plainly that a failure throws rather than falling back. Tests should check that `ServerTime` still throws when the service call fails, that the query results pass through unchanged, and that `Quit` is still invoked.